The shared static field on TouchCheck that records which pawn should move is misspelled as "WhowDoImove", and several private fields and locals across the dice and touch scripts carry typos or unclear names. These names are confusing to read and search for. Rename them to correct, readable names without changing gameplay behaviour.

TouchCheck exposes a public static string, WhowDoImove, that holds the name of the pawn selected to move. TouchonBird writes the clicked object's name into it on three paths: the two branches of the first block, and the non-dice branch when DevicePawnMoveAuto is false. The dice scripts, MenuCtrl, TogglePanelButton and TouchCheck itself also set or clear it. The misspelling makes the field hard to find and easy to mistype. I'll rename it to WhoDoIMove. While I'm in there I'll fix the nearby typos: nweVal becomes faceIndex, CrownJustAded becomes CrownJustAdded, targetCehckBox becomes targetCheckBox, and the playerTargetDierction fields become playerTargetDirection.

This is a pure rename. The assignments and their conditions stay exactly as they are. Because the field is public static, every reference must change at once or the build breaks. That includes files I haven't opened yet, so I still need a project-wide search for the old name, and probably a check of any inspector-serialized references too. The best test is a clean compile followed by a playthrough confirming that pawn selection still works from touch and from the automatic dice moves.